Break times in the scheduler are handled inconsistently. The same shared break list, `GeneralData.theBreakTime`, is read as several different types in different places. In this part of the code each break is cast to a type with the unclear field names `dcm`, `dck` and `dcl`. That makes the code hard to read, and it probably fails when the list holds a different kind of object than the one this code expects.

I want one break type used everywhere, with readable day, start, end and description fields. Every timetable view should then build its time columns from the same data in the same way.

Right now this column builder walks `GeneralData.theBreakTime` and casts each entry to `A.d`. It keeps the breaks whose `dcm` equals the day or "All Days". For each slot it looks for a break whose `dck` lies at or after the slot start and before the slot end. If the length `dcl - dck` divides evenly by `DurationPerSlot`, it adds one column per slot. Otherwise it adds a single 120-wide column spanning the break. Then `i1` jumps to `dcl`.

Other views read the same list as `DayColumnTimeStruct`, `timeSlot`, `BreakTime` and `Breaktime`. Only one of those can match what is actually stored, so the others probably throw on the cast. The field names also make the meaning opaque.

I'll introduce a single `clsBreakTime` with `Day`, `StartTime`, `EndTime` (minutes from midnight) and `Description`. I'll point every reader at it. Renaming the fields of `A.d` in place would still leave the other callers casting to their own types. One shared type removes the mismatch at its root.

Here the change is purely a type and field swap. The day filter, the half-open start check, the even-division split, the single-column fallback and the jump to the break's end all stay as they are. That keeps the rule that no slot interval is added after a break.

Beyond this file, the other column builders need the same swap. So does the save routine, which will write `Description` where it used to write a custom-day flag. Whatever loads that line and fills `theBreakTime` still needs a look, so that it constructs the new type and reads the last field to match. The `using` lines that reference namespace `A` also need checking.

Tests should pin down four cases:
- A 60-minute break with 30-minute slots yields two columns.
- A 45-minute break yields one spanning column.
- An "All Days" break appears on every day.
- Views that share the list no longer fail on the cast.